Several test classes each carry their own small helper that opens a connection to the "LabDb" test database and runs one SQL statement. The helpers are near copies with slightly different signatures and return types: one takes parameters and returns an object, one takes none, one is a fixed UPDATE. Each class also imports the MySQL and configuration namespaces only for this. I want one shared way to run a statement with positional values and read back the first value as text, used by every test class. Then fixes happen in one place and assertions compare like with like.

Right now PrintTests has a private Scalar(sql, ParamArray args) that opens a MySqlConnection from the "LabDb" connection string, binds each argument as @p0, @p1 and so on, and returns ExecuteScalar's raw Object. VerificationTests has an almost identical private shared Db that returns Convert.ToString of the same result. MachineTests has a Db that takes only SQL, with no parameters. SiteTests has a SetLabParameters sub that runs one fixed UPDATE on LAB_PARAMETER. That is four copies of the same connection code, and each file imports System.Configuration and MySqlConnector just to carry it.

The natural home is the TestSupport module. It already holds Param and ResetDatabase, and because it is a Module its members can be called unqualified from every test class. I'll add a public Db(sql, ParamArray args) there that returns a String. I'm taking the VerificationTests form as the model, not PrintTests' Object-returning Scalar. The String form covers every current caller: UPDATEs ignore the result, and the COUNT(*) checks in PrintTests already wrap it in CInt, which converts a numeric string just as it converted the boxed number. TestSupport probably already imports MySqlConnector and System.Configuration for ResetDatabase, but I'll check that when I add the function.

The return type matters in PrintTests. Today Assert.Equal(printed, Scalar(...)) pairs a String with an Object, so overload resolution picks the generic with T as Object. It passes only because the boxed value happens to be a string. With a String-returning Db, both sides are String and the comparison says what it means. One difference: if a query matches no row, or the column is NULL, Convert.ToString gives "" where Scalar gave Nothing or DBNull. For these assertions that is acceptable, and probably clearer, since the expected values are always non-empty codes like "B" or "N". I should keep in mind that an empty string now means "no value", so a test can no longer tell NULL apart from empty text.

For SiteTests I'll drop SetLabParameters. The single call will run the UPDATE through Db with the literal 'N' values inline, since that one test is the only caller. MachineTests only needs its local Db deleted. Its calls pass no arguments, which fits the ParamArray signature unchanged. VerificationTests loses its copy outright. In VerificationTests and MachineTests a class-local Db would shadow the module one, so each copy has to go for the shared one to be used. Once they are gone, the System.Configuration and MySqlConnector imports in these files become unused and should be removed. PrintTests keeps System.IO for SmsLines, and SiteTests keeps its HTTP and regex imports.

I also need to rename the Scalar calls in PrintTests to Db. That covers the LPC_PRINTSTATUSRV update and the TSC_PRINTED checks in ResultPrintMarksResultsPrintedOnlyWithPrintStatusRV, and the TSC_PRINTED and PRINT_BLOCK count checks in the print-block test. The SQL text and parameter binding stay exactly as they are.

No new test is needed. The existing suites are the check. The theory cases in PrintTests, the machine and formula theories, the verification tests and the site test that turns off the service-number search and cancel reason should all behave as before. If any of them changes outcome, the likely cause is the Object-to-String shift or a missed local helper still shadowing the module's Db, and I'd look there first.